When a room has fewer buy categories than there are buy buttons, the leftover button is destroyed but its destroyed entry stays in the list. Later calls such as hiding the other buttons or running a buy-button trigger then fail on it. Leftover buttons should be gone from the list entirely.

When the buttons are built, any entry without a category goes through DestroyUtil.DestroyIfNotNull. Unity's Destroy only takes effect at the end of the frame, so the reference still looks alive when the RemoveAll further down runs, which probably filters on null. The entry survives. Once the frame ends it becomes a destroyed object. BuyButtonsTrigger then calls EnableBtn on every entry through ForEach before any null check and throws. Other passes over the list, probably HideButtons, hit the same dead entry.

I could add null checks in every loop, or use DestroyImmediate. I would rather set the slot to null right after asking for the destroy. The existing removal then drops it in the same call, and every later user of the list can rely on it holding only live buttons. With that in place, I can replace the warning above the ForEach with a note saying no check is needed.

A test should enter a room with two categories, where three buttons are made and one is destroyed. It should call HideButtons with the sofa's button, then assert that the sofa stays active and the table's button is hidden.